The build tool's `/run:` switch handles batch scripts, but the tests never check PowerShell scripts. A `.ps1` step should run through `powershell.exe` with its output prefixed. It should see the TFB status variables. A non-zero exit should fail the run and report the exit code.

The existing test covers `.bat` scripts. It writes `ok.bat` and `fail.bat` into the temp folder, runs them through `this.tool.Run` with `/run:`, and checks three things: the `[cmd.exe]` output prefix, the TFB status values, and the failure path, including `/OnErrorResumeNext` with "Ignoring exit code." Nothing pins down what happens for a `.ps1` script. Whether the tool picks `powershell.exe` by extension still needs a look in the runner code.

I plan to extend the same test rather than add a new one, since it already sets up the folder and tool. The script prints `$env:TFB_TESTSTATUS`, which differs from the `$TFB_...` form in the batch file, and then exits with 4. The test should assert three things: `Run` returns 1, the output contains "[powershell.exe] tests: Failed", and it contains "Exit Code = 4". That pins the interpreter choice, the environment passing, the output prefix, and the failure reporting in one run.